A sales item's group link reports its full group path as an empty string, even when the item sits in a nested group such as Books, then Fiction, then Novels. The link should give the same root-to-leaf path that the group itself reports, so code and screens that show where an item is filed can rely on it.

Right now `FullGroupPath` walks up through `ParentSalesItemGroup` while `sales_item_group_uid` is not null and adds up names. It then throws that away and returns "". Even the discarded value is wrong: it has no separators, and the loop stops before the root group, which has no parent uid. `SalesItemGroup.FullPath` already builds the group's path. So I will have `FullGroupPath` return that value instead of fixing the loop. That leaves one implementation to keep right. The sample program should then print `group.FullGroupPath` and not go through `SalesItemGroup.FullPath`, so the property is actually used.

The test needs a three-level hierarchy linked to one item through `SalesItemSalesItemGroup`. I save it in one context and read it back in a fresh context. The read has to include the group and both parent levels, because the path can only be built from loaded parents. Then I assert that the single link gives "Books / Fiction / Novels". That string checks the order from root to leaf, that the root is included, and the separator that `FullPath` probably produces.